When the network drops during the Facebook connection, the game gets stuck. If the request for the player's profile and friends fails, the profile is never loaded, and the player's name, uid and friend cards never appear, even after the network comes back. If the request for publish permission fails at game over, the dialog closes but then stops answering later taps. Both failures should recover by themselves once the network is back, and tests should cover both cases.

In DorteVan, the profile request to "/me?fields=id,first_name,friends…" uses an inline callback that reads result.ResultDictionary["id"] straight away and never checks result.Error. A failed request therefore has no dictionary to read, and nothing asks for the profile again, so userName and FACEBOOK_uid stay unset for the whole session. APICallback already handles errors by asking again, so I will follow that approach here. I will give the callback a name, onProfile, so it can reissue the same request and pass itself as the callback, logging the error and returning early. I considered retrying from a coroutine with a delay, but that would behave differently from APICallback for no clear benefit. One edge case: while the network is down, this retries with no delay. The fake FB probably delivers results once per frame, so a "wait 1" in the test keeps the retries bounded, but I should confirm that.

In facebookUI, the permission request's close path simply invokes close, and enpause stays true. That is probably what makes later onYes taps do nothing. Resetting enpause before calling close.Invoke() fixes it.

For tests, connected() will accept a path fragment and set FB.unreachable just before facebookUI.onYes. The connect test will check that userName is still null while "/me?fields" is dropped, then clear the drop, wait, and assert login and the stored uid. The score test will drop "publish_actions" at game over, check that the screen is still GameOver, and then run the existing posting flow, which must now still get answers.